The writable configuration interface is difficult to implement and to use. It inherits an XML-specific interface and pulls in a dependency on the WTE service interfaces. Its mutation surface is list-shaped: add, add-all, extend, prepend, prepend-all and clear, and it takes untyped object-keyed dictionaries. It has no typed setters to match the typed getters of the read-only model. There is also no way to take a read-only snapshot or an independent copy.

I want a smaller writable interface that mirrors the read-only one, with typed writes, conversion to read-only and isolated copies. I also want a way for callers to defer building a configuration until it is needed.

Today IBaseConfiguration extends both IBaseImmutableConfiguration and IXmlConfiguration. It imports Intuit.Dalvevik.Wte.Service.Interface, which is probably where the XML contract comes from. Its own members are Add, AddAll and Extend (both taking Dictionary<object, object>), Prepend, PrependAll(IBaseConfiguration, bool), SetEntry and Clear. Most of these assume an ordered list of entries with prepend/append semantics and different overwrite rules. The in-memory implementation is backed by a plain Dictionary<string, object>, where ordering has no meaning. Anyone implementing the interface has to honour all of that plus the inherited XML contract, even for a configuration that never touches a file.

The read-only model is being reshaped around typed access and Subset. So the writable side should be "the immutable interface plus writes", not a separate vocabulary. I am keeping SetEntry(string, object) as the one general write and adding SetBoolean, SetDouble, SetFloat, SetInteger, SetLong, SetShort and SetString alongside it. That gives typed writes that pair with the typed getters, so callers stop boxing values by hand. I considered keeping AddAll and Extend as conveniences. Both are easy to express as a loop over Keys with SetEntry, which is exactly what the BaseInMemoryConfiguration copy constructor does. Their object-keyed dictionaries also invite non-string keys into a string-keyed store, so I am dropping them. I am also dropping the IXmlConfiguration base and the WTE import. The one XML fact callers still need is XmlFilePathProperty, the file named by the provider attribute. An in-memory configuration simply returns null for it.

Two conversions are new. ToImmutable returns a read-only view of the current configuration. Copy returns an isolated writable instance; in the in-memory class it is a fresh BaseInMemoryConfiguration built from ToImmutable(). One subtlety is that the isolation is of the key map only. Values are shared, not cloned, as the in-memory class says, so a mutable object stored as a value is still visible through both instances. The Copy documentation should not promise more than that.

I also want an explicit lazy-initialization handle. IBaseLazyConfiguration carries only a settable IBaseConfigurationProvider. A caller can hold on to it and build or rebuild the configuration later, instead of loading eagerly when the object is created.

Edge cases follow the in-memory implementation. A null key or null value passed to SetEntry throws ArgumentNullException. Passing null to the copy constructor throws as well. Reading a missing key throws ConfigEntryMissingException rather than returning null. The typed setters presumably funnel into SetEntry in the abstract BaseConfiguration, so they inherit those checks; I still need to confirm that. Removing Add, AddAll, Extend, Prepend, PrependAll and Clear breaks every implementer and caller of them. The XML loader, providers and any consumers probably need a look and moving to SetEntry or the typed setters. Anything that relied on IXmlConfiguration being reachable through IBaseConfiguration also has to change.

Tests should cover several things. Each typed setter must round-trip through the matching typed getter. Changing a Copy must not change the source's keys, and the reverse must hold too. ToImmutable must reflect the entries present at the time it is called. SetEntry with a null key or value must throw ArgumentNullException, and reading an absent key must throw ConfigEntryMissingException. XmlFilePathProperty must be null for an in-memory configuration. IsEmpty must be true on a new instance and false after a single set.